This customer form's Search method still takes the client-side Enumerations.SearchType, but the customer/location search it runs now works on the shared SearchType from the Search models. The two enums don't line up, so the form can't take part in the shared search. Callers would have to juggle two different search-type enums. The shared enum should be the only search-type type this form accepts. It also has to cover the form's own cases (this account, this location, billing agent name, and by name, account, location number, address, location name and phone). The messages and branching must behave exactly as they do now.

Today Search(Enumerations.SearchType enmSearchType, string searchValue) branches entirely on the client's own enum. When the result table comes back empty, ByName and every type other than ByName and ByAccountNo show EX_GENERAL_NO_RECORDS_FOUND, and ByAccountNo shows EX_GENERAL_ACCOUNTS_NUMBER_NOT_FOUND. The else branch compares against ByThisAccount, ByAccountNo, ByName, ByBillingAgentName, ByThisLocation, ByLocationNo, ByLocAddress, ByLocName and ByPhone. The doc comment already says that else branch is never reached. My job is to change the type the method works with, not to rework that dead path.

The cause is that the search plumbing now uses SearchType from NORDABEX.UMS.Shared.Models.Search. That enum has no members for this form's names. The command manager, for example, stops passing SearchType.LastSearch and uses SearchUtils.LastSearchType instead, which suggests the shared type is now the one that matters. I could keep the client enum and translate at the boundary, but a mapping table between two enums is one more thing to drift. It is simpler to give the shared enum the names this form uses. ByThisAccount, ByThisLocation and ByBillingAgentName have no existing counterpart, so they become new members 34, 35 and 36. ByName, ByAccountNo, ByLocationNo, ByLocAddress, ByLocName and ByPhone become aliases of CustomerName, AccountNumber, LocationNumber, FullLocationAddress, LocationDescription and PhoneNumber. Those six fields are the same search fields under the form's own names, the same way Address and MailAddress are aliased already. In this file, I then import the shared namespace and swap every Enumerations.SearchType for SearchType. Enumerations.ClientExceptionName is untouched, so the Enumerations reference itself stays.

One edge case is that aliases compare by value. A caller passing CustomerName now takes the ByName path, and one passing FullLocationAddress or Address counts as ByLocAddress. That is the intent, since they are the same field, but the message and exclusion logic must be read that way. In particular, the "neither ByAccountNo nor ByName" test now also excludes AccountNumber and CustomerName. The new members 34 to 36 must not collide with any existing value, or an alias would silently merge two distinct searches. I also need to confirm the file has no other import, such as a using static on the client Enumerations, that would make a bare SearchType ambiguous.

Other places need to change too. Every caller of this form's Search probably passes Enumerations.SearchType values today, and each one has to switch to the shared type. The compiler will flag them. The client enum itself still needs a look to see whether anything else depends on it or whether it can go later. Because the shared enum is marked with EnumMember, the new members also become part of whatever serialized contract it travels in. Both ends need to agree on them.

A test should pin down the empty-result messages. ByAccountNo must give the account-not-found message, ByName the generic no-records message, and any other type, such as ByPhone or ByThisLocation, the generic message as well. A second check should confirm that ByThisAccount, ByThisLocation and ByBillingAgentName keep distinct values. A third should confirm that each new alias equals the field it names, so a later renumbering of the base members does not quietly split them.